The chart on the directional-analysis tab is named VoltageChart, but it plots shading data and has nothing to do with voltage. That misleads anyone reading or testing the form. The field should carry a name that matches what it shows, and behaviour should stay exactly the same.

The chart on that tab is filled by FillShadingLists and AddShadingSeries, and its mode is chosen by ShadingMeasuredDataRadio. The field is still called VoltageChart, and the class summary calls it the directional-analysis tab's chart. I'm renaming it to ShadingChart. This is a pure rename, so no drawing logic changes. In this file that covers the two theme branches, which set BackColor to White or Black alongside RoseChart, PolarChart and BarChart.

Every other reference has to move in the same step, or the build breaks. That means the designer field creation, Elements, the ContextMenuStrip wiring, the Tab layout call, the background-image setup, InitializeSecondaryChart2, the reset and redraw methods, and the doc comment. The UI test looks the chart up by field name through reflection, so its string list needs "ShadingChart" or it will fail at runtime rather than at compile time. I'm leaving ShowVoltageCheck alone for now, since it is a separate control and probably deserves its own look. The test should still find each named chart and its tab page.